The generated EdgeCollider2D blocks each declare a throwaway `check = true` local just so they can compare a bool against it in their null-guard branch. This is noise repeated across many blocks and makes them harder to read. The guard should test the flag directly, with no change in behaviour.

Today `In()` casts `EdgeCollider2DIn.Value` to `UnityEngine.EdgeCollider2D`, works out `auto_EdgeCollider2DIn_1_notnull`, and if the object is missing it sets `errorMessage` to "EdgeCollider2D is NULL", fires the `Error` trigger and returns. Otherwise it reaches `else if (auto_EdgeCollider2DIn_1_notnull == check)`, where `check` is a local that is set to true and never written again. Comparing a bool with `true` is the same as testing the bool itself, so the local adds nothing. I will drop it and write `else if (auto_EdgeCollider2DIn_1_notnull)`. I could also flatten the `else if` into a plain `else`. I keep the condition so each block still reads as an explicit guard, and the branch body stays untouched.

The same pattern appears in every sibling block, for getters and setters of name, tag and hideFlags, so all of them need the same edit. The template that produces them probably needs it too, or the local will come back when the blocks are regenerated. Behaviour does not change, so existing tests should still pass. They should confirm that a null input fires `Error` with its message and that a valid collider still reaches the success path.